The configuration tests have a private helper that drops a settings singleton so its file gets read again. New tests for the signature deployment client need the same trick to check what was saved after a download. Make it available to every test class instead of only one.

Right now ConfigurationTests carries a private ReadAgain<T> that uses reflection to null the non-public static "current" field on a settings type, then reads the public static "Current" property so the file loads again. The new deployment client tests need this too. FreshDeploymentSettings deletes DeploymentToolConfiguration's file and then needs a fresh instance, and the download test re-reads the saved settings to check the timestamps and flags. Copying the helper into a second class would just duplicate the reflection. TestSupport is already the shared home for helpers like Write and FreePort, so I'll move it there as Reload<T> and switch ConfigurationTests over, which also drops that file's System.Reflection import.

The helper still depends on each settings type having a private static field named "current" and a public static "Current" property. If either is missing, it fails with a null reference rather than a clear message. That is acceptable in test code. The existing round-trip assertions, such as Assert.NotSame, still pin down that a genuinely new instance comes back.